Running totals on these grids can come out wrong when the data source changes while the previous total is still being computed. The old background worker is asked to cancel but carries on anyway, and its completion can then overwrite the totals on screen, or put zeros there. A superseded run should actually stop and leave the totals to the run that replaced it.

Right now SetRunningTotal checks e.Cancel at the top of each row. Nothing sets that flag. CancelAsync only raises the worker's CancellationPending, so the loop never stops early. When the data source changes, the busy worker gets CancelAsync and a new worker starts while the old one is still running. The old worker's CallBack then fires and writes its totals into cCountTotal, cValueTotal and the third total. Its comment says a cancelled run falls back to zeros, but that path is never reached, so the stale run's numbers land on screen instead.

I'll have the loop read (sender as BackgroundWorker).CancellationPending. When it is set, I'll set e.Cancel = true and return, so that RunWorkerCompletedEventArgs.Cancelled reports the cancellation. CallBack will return early when e.Cancelled is true and leave the totals to the newer worker. A null result from a handler that set none still falls back to a zeroed RunningTotalResult. Showing zeros on cancel is the wrong choice, because it would briefly wipe out good totals. The same loop-and-callback pattern appears in several other forms and needs the same fix, along with the comments that describe cancel behaviour. A test should change the data source mid-run and check that the final totals match the last source and never show zeros or the superseded sums.